Choosing File > New Project in the service config editor gives an empty project. It has no default achievement group, no default activity sub category and no supported language. The first sub category a user adds then takes the default's place, and new achievements point at a group that doesn't exist. A fresh project should start with the defaults already there, the way the editors expect.

Right now the "New Project" menu entry calls SetProject(new Project()), so every collection starts empty. The editors seem to assume their first row is the default group or sub category, and that a language is selected. With nothing in the project, the first added sub category probably ends up as the only, non-default entry. Achievements default to Group 0 without a group to back it. I'll seed the project in a small static factory in the form: add Global.LanguageMap[0] to SupportedLanguages, a copy of AchievementGroup.Default, and a copy of ActivitySubCategory.Default. I'll wrap the shared defaults in new instances so edits don't mutate them. Doing this in the menu handler keeps the Project constructor untouched, so loading a saved project doesn't get a duplicate default.

The test should go through the real menu click. Adding a sub category should give DEFAULT_ID followed by "sub00", and removing it again should leave only DEFAULT_ID in ActivitySet.SubCategories. Adding an achievement should leave both rows at group 0. The test needs ClickTool from another test file, so I'll move it into the shared helper class next to Field and make it public.